The Xi To Lieng tests do not check an observable rule: after the deal, while the player still has to choose which card to open, the betting turn must not come to them yet. The file also has a test that feeds raw records into XiToTurnModel and XiToTurnUser and compares every parsed field, which ties the suite to internal key names rather than to what a player sees. I want the suite to describe game behaviour through the running client, including the no-bet-before-open rule, without depending on how messages are parsed internally.

The deal test starts a table, clicks BtnStart and waits until my hand holds two cards, the first is on screen and BtnXemBai is active. It then checks that no card is hidden and clicks the card to open. Nothing confirms what the client does with the turn in that window. A player should not be offered a bet before choosing a card to open, so I am adding a check that MyTurn is false at that point. The check goes right after the wait and before the click, because that is the only moment the rule covers. MyTurn is probably already a helper in this file, but I still need to confirm it reads the turn state the betting UI relies on.

TurnAndEndRecordsParse builds XiToTurnModel and XiToTurnUser from hand-written JSON and asserts each field: action, CurID, NextID, IsFold, bets, cash, card strings, WinMoney, OutGame and so on. That pins the single-letter and numeric keys and the field layout, not the game's behaviour. Any rework of those models breaks the test even when play is unchanged. The table tests already drive turns and the end of a match through the harness and check hands and card counts. So I am dropping this test rather than rewriting it. I am doing the same in the other rule test files for similar parse-only checks and for assertions that expect a NullReferenceException.

One edge case: the wait already requires BtnXemBai to be active, so the new check runs after the deal has settled, not partway through it. A good test pins that the turn stays closed until a card is opened. The existing steps that follow the click should still cover the turn arriving afterwards.